The game tests each carry their own copies of the same helpers. These include a private way to record events of a type from the game stream, several ways of starting a new game from the title menu, and one test class that reaches into another class to read a save file. Every copy is a little different, and every journey file has to repeat the UniRx plumbing. Shared versions of these helpers should live in the common test fixture, and the title-and-bonus tests should use them. The title menu test should also confirm the menu's starting state, with Continue greyed and the bonus page hidden, before any key is pressed.

Right now the title and bonus game tests define a private static Record<T> that subscribes to Game.gameStream.EventsOfType<T>() and collects the events into a list. Using it pulls System.Collections.Generic and UniRx into this file. The J22 skill orb tests hand-roll the same subscription, and the world map helper does its own. To check the saved lives, this file calls J04_SaveAndLoadTests.ReadSave(game, SaveManager.MEW_SAVE_FILE_NAME), so it depends on another test class's internals just to parse JSON from the data folder.

My fix is to put the shared helpers on GameFixture. Record<T> becomes a public static method there, since it needs only the game stream and no fixture instance. Alongside it go a generic Read<T>(file) that parses a data-folder file with JsonUtility, and NewGame(), Enter, Sprite and related helpers. In this file, the three Record calls become GameFixture.Record<...>(), and the ReadSave call becomes game.Read<SaveObject>(MEW_SAVE_FILE_NAME). After that the Generic and UniRx usings are no longer needed. I could have made Record an instance method, but a static one matches the current call shape. The subscription is global anyway, and it ends when the fixture's Dispose resets the engine.

Other files have to change with this. WorldMap becomes a subclass of GameFixture instead of wrapping one, which means GameFixture must stop being sealed. The J13, J14 and J19 tests that wrote w.Game.X then call w.X directly. J22 uses NewGame(), Sprite and Record. After that, whatever still uses J04's ReadSave needs a look, because it may now be unused or only used locally.

While I'm in J01_TitleMenu, I want to check the starting state before the first key is pressed. On a fresh data folder with no save, the Continue text under Normal should be Color.gray, and the Content/Mew page should be inactive. That protects the existing assumption that pressing right from NewGame skips the greyed Continue and lands on Settings. The rest of the behaviour stays pinned by the existing asserts: a single CONFIRMATION_WINDOW_OPENED after a double Start click, 8 lives both in memory and in the mew save file, and the quest-line messages. They should pass unchanged once they go through the shared helpers.